When files change, the code that logs recent documents keeps only the topmost changed objects, but the list holding them is called `openFolder`. The name implies something it isn't and misleads readers. Rename it so the name says what it holds, with behaviour unchanged.

The code filters `changedItems.ChangedObjects` and keeps an object only when no other changed object's `Path` equals its `Parent.Path`. That list goes into `AddRecentDocumentsRequest.DocumentsToAdd` and is published on `messageHub`. The comment above says the aim: a downloaded folder is logged as recent once, not once per file inside it. The variable name `openFolder` suggests a single folder that is open, but the list holds the topmost changed items of any kind. That confuses anyone reading the code. I'm naming it `topmostChangedObjects` to match the comment's wording, so the name and the comment agree.

This is a rename only. The `Where`/`All` predicate, the `ToList` call, the request construction and the `Publish` call stay exactly as they are. The local is used only in those few lines, so nothing else in this file needs to change. Since behaviour doesn't change, no new test is needed. Any existing test of the parent-path filtering should still pass as it stands. The same kind of name cleanup is being done in the related helpers.